The main window's partial class still compiles a set of stand-pairing preview-check helpers (the check, render, button-enabled and status readers) that nothing in the build appears to use. I want them out of the compiled code so the window is leaner and easier to read, but kept word for word somewhere we can recover them.

Today this partial holds four private helpers. StandPairingCheck throws InvalidOperationException prefixed with "Stand pairing UI: " on a false value and otherwise bumps b.checks. RenderStandPairing stores the device in state["relayQ"], clears Page.Children and rebuilds via QStandPairingSection. StandPairingButtonEnabled looks up a named element and is true only for an enabled Button. StandPairingStatus casts the QStandPairingStatus element to TextBlock and reads its Text. I believe nothing calls them any more, but I still need to search the whole project to confirm before moving them, since any caller would break the build.

Rather than deleting them, I'll follow the pattern the project already uses: a file kept outside the build that holds code from this source unchanged, with the reason in the README. I'm appending them there in their own partial block. That file's header currently describes only "member copies that lose to their twins", which no longer fits, so it needs rewording to say the code was moved out of the build. I'll do the same for ComfortSheetSubmitProbe from its file. The `ref ib b` parameter type may become unused afterwards, which is worth checking. The test is simply that the project still compiles and the remaining preview checks behave as before.